With automatic LAN/WAN route selection turned off, saving settings with a blank or whitespace-only backend URL should not go through. The save should be refused with a clear message and the previously saved backend URL kept, so the client is never left with no server to talk to.

The sign-in settings page lets the user switch off AutoSelectRoute and type a BackendBaseUrl by hand. When the route is chosen by hand, that URL is the only address the client has. A value of " " is effectively empty, and if it were stored it would overwrite a working address in AppSettings. I want the SettingsViewModel save path to reject this case. The message should be "Backend URL is required when auto LAN/WAN is off." and nothing should be persisted. A whitespace-only string must count as empty, so the check should trim the value or use IsNullOrWhiteSpace rather than a plain empty-string check.

The test should build SettingsViewModel against a stub client with auto route off and a space as the URL. It runs SaveCommand and then asserts two things together: ErrorMessage holds that exact text, and client.AppSettings.BackendBaseUrl still equals the value captured before the save. The same rule should probably not apply when auto route is on, since the URL is not used as the only address then. That case still needs a look so it is not blocked.